Pressing E to rest within 8 seconds of taking damage is refused, but the "Neda sa" refusal only shows while E is held down. A single tap gives almost no feedback. A tap should show the refusal for a moment, then return the "E - oddychnut" prompt.

As the rest test is written now, the refusal text only appears while E is being held. The test holds E at 7.8 seconds to see "Neda sa", then releases it, waits until the 8-second window has passed and presses again to start resting. So the refusal is probably drawn from the live key state rather than from the press itself. A player who taps E sees nothing, or only a flicker, and can't tell why rest did not start. I want a press during the damage window to raise the refusal and keep it on screen for a short while on its own, with the prompt coming back afterwards. That is more robust than trying to catch a hold.

The message can now outlast the 8-second window. I need to check that pressing E once the prompt is back starts resting normally. The rest rules themselves stay as they are: full heal only after its 4 seconds, and the "Oddych... 1" readout. The test should tap E at 7.8 seconds. It should find "Neda sa" one second later, then "E - oddychnut" after another second. Then a fresh press should begin a rest that leaves health at 50 after 3.7 seconds.